View animation calls lean on implicit defaults: door animations omit the completion callback, and monster and player animations omit a behaviour choice that now has to be made per call. Every call site should state this explicitly, so that no animation silently picks up unintended behaviour.

Here the monster death animation passes only a callback that hides the sprite. The start and goal door helpers pass only the parsed DoorView.eAnim value. Since the view PlayAnimation methods are becoming stricter, with the callback and a new boolean presumably no longer optional, these calls need explicit arguments.

For doors I pass null, because neither helper needs to run anything afterwards. For the monster death I pass false, matching the other death and one-shot sites such as the second monster removal, PenaltyDamage and ItemGet. The monster attack in GameState is the one that passes true. I keep the existing lambdas unchanged.

I could rely on overloads instead. That would keep the old implicit behaviour, which is exactly what I want to avoid. Further callers probably exist beyond the files I have checked, so I will compile the whole project to find them.

A test should check three things. Door helpers still parse animName and play with no callback. A dying monster still hides its sprite when the animation ends. The death animation is played with the flag off.